The cable tie symbol occurrence (OccNTieSymbol) still points at old names in its API and UVP registration. Its two CodeGen attributes select documents by `OperatingDocument` and `CablePlanDocument`, and its UvpClass registration uses `UVPEnvironment.NailBoard | UVPEnvironment.CablePlan`. The document-selection flags and UVP environment values have been renamed project-wide, so the class needs to use the current names. That keeps it building and exposed to the nailboard and cable drawing APIs as before. While in the file, the leftover using directives it does not need should be cleared out.

OccNTieSymbol is decorated twice with CodeGen. One exposes it as OccNbCableTieSymbol under `DocumentSelectionFlags.OperatingDocument`. The other exposes it as OccCdCableTieSymbol under `DocumentSelectionFlags.CablePlanDocument`. Its UvpClass attribute registers it for `UVPEnvironment.NailBoard | UVPEnvironment.CablePlan`. Those enum members are being consolidated across the Nailboard occurrences. Sibling classes now use `DocumentSelectionFlags.Drawing`, `Nailboard` and `CableDrawing`, and `UVPEnvironment.Studio`, `CableDrawing` and `Graphics`. If the enum members are renamed, this file probably stops compiling until it follows.

The mapping I intend to use matches what the neighbouring OccNTiePoint now does. Its `OperatingDocument` becomes `Drawing`, so the Nb symbol takes `Drawing` as well. The Cd variant becomes `CableDrawing`, matching how OccNSurfProtectionTable selects its Cd API class. On the UVP side, `NailBoard` becomes `Nailboard` and `CablePlan` becomes `CableDrawing`. I keep the bitwise OR so the symbol remains visible in both environments.

One mapping is not uniform. OccNConnectorSymbol puts its Cd variant under `Drawing` and its Nb variant under `Nailboard`. For the tie symbol I follow the tie point, since the two are paired: the symbol takes its transform from the master point. Whether `Drawing` and `Nailboard` select the same documents is something I still need to look at in the flag definitions. I don't want the Nb API to silently vanish from a document type.

Alongside the renames, I drop the using directives the file doesn't need. These are the Persistence Serialize and Deserialize namespaces, Core.PreferenceValues, Core.Dependencies, Core.Reports.BOM, and Graphics.Attributes, Transactions and StdProviders. PlatformCore.Drg goes too. The remaining usings stay, including Graphics.Operators, PlatformCore.Interfaces and the Drg alias. Before deleting any namespace I'll check the whole file for types from it, extension methods especially, since those fail less obviously. Other files in the same folder get the same renames and cleanup.

The other attribute arguments should be unaffected by the renames. The API names OccNbCableTieSymbol and OccCdCableTieSymbol stay. So do the ignored property list, the serialized class key `o2_tiesmbl`, and the UVP type strings, so stored documents still load. A test should confirm a few things: that the generated API still contains both class names under the intended document kinds, that the UVP registry lists the class for the nailboard and cable drawing environments, and that a saved tie symbol round-trips through serialization unchanged.